The calibration status enum in the zalnetia namespace has only the FTIR-specific unknown value. Callers need general, non-FTIR names to report whether calibration was applied, done, or unknown. Existing code that compares against FTIR_CALIBRATION_UNKNOWN must keep working with the same numeric value.

Right now the enum in the zalnetia namespace ends with FTIR_CALIBRATION_UNKNOWN = -5. Its doc comment talks about a data structure error in an HSI file, which is a slightly odd fit for the name. The negative values seem to stand for error or unknown states. There is no member for a positive outcome, such as calibration having been applied or the data being calibrated. So callers probably fall back on raw integers or overload the FTIR name. I want to add CALIBRATION_STATUS_APPLIED and CALIBRATION_STATUS_CALIBRATED, plus a CALIBRATION_STATUS_UNKNOWN alias.

I make the alias equal to FTIR_CALIBRATION_UNKNOWN instead of giving it a new number. That way, values that are stored, serialized, or returned from native code still mean the same thing. One edge case follows from this: the enum now has two names for -5. Enum.ToString and Enum.GetName may return either name, so any code that formats or parses by name still needs a look. I give the positive states 5 and 6. I still need to check the members above -5 so these numbers don't collide with anything. They also need to match whatever the native side or the other changed files return. A test should pin down the numeric values, check that the alias equals -5, and check that a raw 5 or 6 converts to the new members.